When the watch's dongle sends nothing, or only part of a reply, the Watch still reports a new reading, because it reuses the last accelerometer sample. Each reading should come only from a complete, correctly headed reply received just now. Otherwise stale positions and phantom NewReading calls reach callers.

Right now the loop calls watchComs.Read into buffer and stores the result in bitsRead, but it never uses that count. Acceptance depends only on the four header bytes 0xFF, 0x06, 0x07, 0x01, and X, Y and Z are then taken from bytes 4 to 6. The buffer is reused from one pass to the next. So when a read returns zero bytes, the previous valid reply is still sitting there, passes the header check and is reported again. A short read is just as bad: it can mix fresh header bytes with old axis bytes. The fix is to also require bitsRead to be at least 7, so the header and all three axes come from this read.

I could clear the buffer before each read, but a partial read would still pass the header check and give zeroed axes, so checking the count is the better fix. The test should cover three cases. A valid reply updates WatchPos and NewReading. An empty reply produces no extra reading. A reply with a wrong fourth byte leaves the position as it was and clears WatchActive.